When the game is saved and loaded again, the hero comes back without the items he was carrying. Whatever was in his inventory at save time is gone after a reload, even though position, reputation, experience, access keys and warnings survive. The hero's carried items should be saved with the rest of the player data and restored when he spawns. After a recall, though, he should start empty-handed, because a recall is meant to strip him of what he carried.

Player already saves a set of per-player PlayerPrefs keys, each built from the player id: hero position and rotation, reputation, experience, access keys and warnings. Skills are saved through skills.SaveData(). Nothing writes hero.inventory.items, so the spawn path instantiates the hero at the scenario's start location with no inventory beyond what other code gives him. I plan to add another id-scoped key for the hero's items. The save routine writes hero.inventory.items to it through ItemLibrary.SaveItems. On spawn, right after hooking onDied and before onHeroSpawned fires, I restore them with ItemLibrary.LoadItems and hero.AddItem, so listeners see the full inventory. That reuses the library's item serialization instead of inventing a new format here.

Recall needs care. Recall() currently only sets the session to Session.Recall. If the saved items stayed, a recalled hero would respawn with them. So Recall also deletes the key, and spawn loads only when PlayerPrefs.HasKey is true. The same check covers a brand new player with nothing saved. Any recall kit from the scenario is presumably handed out elsewhere, which still needs a look. Tests should cover three cases: a save/reload round trip that keeps the carried items, a recall that spawns the hero without them, and a first game with no saved key that loads nothing.